Smoking a cigarette from the pack is lethal: drawing on it for its whole length drains the player's health to death, when it should cost only a few health points. Smoking one to the butt should leave a healthy player alive and nearly unhurt.

Where the cigarette is built from the pack, its ediblescript is set up as continuous smoke with eatSpeed 0.02 and hpValue -1. For a continuous edible, those values are handed on every frame the player draws on it. A cigarette lasts about 50 s at 50 frames a second, so -1 per frame adds up to thousands of points and kills the player. The damage value was written as if it applied once per cigarette.

I could change the eating code to scale continuous values by time, but that path probably serves other continuous edibles too, so I keep the fix local. I set hpValue to -0.002 per frame, which comes to a few points per cigarette, and add a comment saying the value is per frame. A test should take one cigarette out of the pack and draw on it for about 52 s. It should check that survival.toHp goes negative partway through, that the cigarette ends at hp 0, that the player has not died, and that health stays above 90.